The operation types for incoming-goods mutations have grown inconsistent names. The same action is spelled differently depending on where it is used: the expectation operations are "Erwartung…" in one repository and "Eingangserwartung…" in another. The verbs also mix "Anlegen" and "Aktualisieren" in ways that do not match the terms used elsewhere in the domain. I want one consistent vocabulary for these operation types, used the same way by every repository. Reviewers and anyone reading mutation history should see one name per business action, not two or three.

In this repository, every write method first calls EingangRepositoryVertrag.PruefeMutation. It passes the mutation, the active company and an EingangOperationTyp member. Most calls also pass a history object type and, for updates, the object id. The result is then handed to SchreibeEinzelAsync with a stored procedure such as dbo.EingangServiceanfrageCreate, dbo.EingangErwartungCreate, dbo.EingangCreateIdempotent or dbo.EingangAnhangAdd. The operation type therefore drives the contract check and probably ends up in the history record. The names this file uses today are ServiceanfrageAnlegen, ErwartungAnlegen, EingangAnlegen, PositionWerkstattBereitSetzen, AnhangAnlegen and their update counterparts.

The problem is that the enum does not speak one language. The Supabase repository refers to expectation operations as EingangserwartungAnlegen and EingangserwartungAktualisieren, while this file says ErwartungAnlegen and ErwartungAktualisieren. The position operations carry a "Position" prefix that no other operation uses. The verbs do not match the business terms either: an incoming delivery is "erfasst", an attachment is "hinzugefügt", a change is "geändert". So I am renaming the enum members to one canonical set. The result is ServiceanfrageErstellen/Aendern, EingangserwartungErstellen/Aendern, EingangErfassen/Aendern, WerkstattBereitsetzen, AnWerkstattUebergeben and AnhangHinzufuegen. Both repositories then have to follow.

I could keep the old members as obsolete aliases pointing at the same values. That would let callers migrate gradually. But it would leave two vocabularies in the code, and the mismatch between the repositories would keep coming back, so I'm doing a clean rename. The same goes for the neighbouring enums that are being tidied up alongside it. ServiceanfrageListenart loses its "Cockpit" prefixes. EingangserwartungStatus.Teilweise becomes TeilweiseEingetroffen. That touches the Supabase query filters, but not this file's calls shown here.

The risky part is persistence. If EingangOperationTyp members have explicit numeric values and only the integer is stored or sent to the procedures, a rename is harmless. I still need to look at the enum and confirm that no value shifts. If anything serializes the enum by name, existing history rows would no longer map back, and that would need a migration or explicit mapping. Examples are a JSON payload, a text column in the history table or a parameter to a stored procedure. I also need to check whether PruefeMutation keeps any lookup keyed by operation, for example which operations require an object id. Such a lookup must move to the new names without losing entries.

Beyond this file and the Supabase repository, the remaining references must move too. These include other repositories or in-memory fakes, the contract class itself, UI labels or display-text mappings, and tests. The compiler will find most of them. String-based uses, such as names in SQL, logs or resource keys, it will not find, so those need a search.

Tests should pin the numeric value of every renamed member, so a later reordering cannot silently change stored history. For each write method in both repositories, a test should assert which operation type reaches PruefeMutation. The point is that the SQL and Supabase paths agree for create and update of service requests, expectations, incoming deliveries, the two workshop handovers and attachments. If any serialization uses names, a round-trip test over the history payload should fail loudly on an unknown name.